The test comments in StartTests open with tags like "job 1:", "job 2:" and "job 3:", which point to a numbered work list. A reader of the tests no longer needs that list, and the numbers mean nothing without it. The same tags appear across the other test classes. Each comment should simply say what its test checks, with no job or issue numbers, so the suite reads on its own. Test behaviour must not change.

Every comment above a [Fact] in StartTests starts with a "job N:" prefix: job 1 for the new-save and missing-flag cases, job 2 for the opening comic and the cat being ungrabbable during it, and job 3 for the tutorial ending in normal play and the missed UFO coming back. The text after the colon already describes the scenario well, for example "a UFO that is missed flies off and comes back; the tutorial waits for it". The prefix only ties the test to an outside numbering that readers can't see and that will go stale.

I'll drop the prefix and keep each description word for word. I won't reword the descriptions or merge them into the method names, because the names like AMissedUfoComesBack are short and the comments carry detail the names leave out. In this file no comment is only a bare tag, so none needs deleting outright. Elsewhere, comments that are nothing but "job 12" or similar should go entirely, and ones like "job 14 and issue 6:" lose both references.

This is comment-only in this file. The Play.Run scripts, asserts and test names stay as they are, so there is nothing new for a test to pin down. The existing tests should still pass unchanged. Along with this, FlightTests and MenuTests also get named constants in place of literal counts, such as CFishGenerateController.maxFishNum and CShopGenerator.shopFrameNum. None of that affects StartTests. Afterwards I'll search the test folder for "job " and "issue " so that no stray tag is left.